The stock-in form writes its own StoreBills insert inline, while stock-out bills already go through the shared AddBills helper. Stock-in bill creation should use that same shared path, so both bill kinds are created consistently and the SQL lives in one place.

Right now the save handler on the stock-in form sums the cCount and cSum cells, then runs a hand-built INSERT into StoreBills with TypeID 1 and TypeName '入库'. It passes empty address and tel, and escapes the name, remark and operator. The query ends with select @@IDENTITY. The existing AddBills in _LG.Stock builds nearly the same statement, but with 2/'出库' fixed in. So the two copies can drift apart. They already have: the form calls Program.SysLogin.UserName.Replace directly, which throws if UserName is null, while the helper falls back to an empty string.

I'd rather not add a separate stock-in helper that copies the SQL a third time. Instead I'll widen AddBills to take the type id and type name. The current signature stays as a thin stock-out wrapper, so outbound callers don't change. The form then makes one call with 1, "入库", the totals, i_Name.Text, two empty strings and i_Remark.Text. The order matters here: the helper takes tel before address, and both are empty for stock-in. The returned billsID feeds the detail loop unchanged. A test should check that a stock-in bill stores TypeID 1 and '入库' with the right amount and money and returns the new id. It should also check that outbound bills still get 2/'出库'.